RecStockItemBalance overrides GetHashCode but falls back to the default object hash. Two records that compare equal can therefore produce different hash codes, which breaks hash-based collections such as dictionaries and sets. Equal records need to produce equal hash codes.

Right now GetHashCode on RecStockItemBalance just returns base.GetHashCode(), which is the reference-based hash from object. The class also has an Equals override above this point, and it probably compares the record's fields. That mismatch means equal records usually hash differently, so lookups in a HashSet or Dictionary miss, and Distinct does not collapse duplicates. I will build the hash from the same members that equality uses. I am assuming those are ProductionFactoryId, Factory, Project, ElementMark, Balance, ChangedDate and ChangedBy, and I still need to confirm that against Equals.

I use the usual 17/31 combine inside unchecked so overflow wraps. I guard the reference-typed members with a null check that falls back to 0. HashCode.Combine would be neater, but it may not exist on this project's target framework, and it caps at eight values. A test should check that two separately built records with identical fields return the same hash, including when Factory or ChangedBy is null. It should also check that changing Balance usually changes the hash.